If SyntheticFeeds.dat is damaged, for example cut short, loading it fails partway and the file stays open. The next save of the synthetic feeds list then cannot replace it, so the bad file never gets fixed. Saving has the same weakness if a write fails. Both loading and saving should always release the file, whether they succeed or fail. A truncated file should load as an empty list, and a later save should overwrite it with good data. The same file-handling problem exists in the other binary and XML save/load code.

Right now Load builds a BinaryReader over File.Open, reads an Int32 count, then reads pairs of strings, and calls br.Close() only after the loop finishes. If the file is truncated, ReadString throws EndOfStreamException, which is an IOException, so control jumps to the catch (IOException) and Close never runs. The FileStream stays open until the garbage collector finalizes it. The next FileMode.Create open in Save can then fail because the handle is still held. Save has the same shape: an exception between opening the writer and br.Close() leaks the handle. I still need to check exactly what the surrounding catch does, probably a retry, but with a leaked handle a retry can only make things worse.

The fix is to wrap the reader and the writer in using blocks, so disposal closes the underlying stream on every exit path, including the exception path that reaches the catch. Calling Close inside the catch would not work, because the reader is declared inside the try. A try/finally would only say the same thing less clearly. The loop bodies, the file layout and the early return stay as they are. The same pattern applies to LongNamesHash, the filtering items Save/Load, History.dat, and the XmlTextWriter in the shortcut properties save, so I will change those in the same way.

The test should write a deliberately truncated file: a count of 2, then a single byte that is a string length prefix of 3 and nothing after it. It should then call Load and assert the list is empty, add a feed, Save, Load again, and assert that the new entry reads back. That last step only passes if Load really let go of the file.